The password test class and the QR scanner test class each keep a private helper that performs an action and returns the toast it shows. The two copies have drifted: the password one checks the toast count right away, so a toast raised in the background fails the test. One shared, waiting version should serve every test.

Right now this test class has its own Toast helper. It records phone.Toasts.Count, runs the action, asserts the count has grown, and returns phone.Toasts.Last(). The QR scanner tests carry a near-identical copy, but theirs wraps the count check in phone.WaitFor, because scans produce their toasts off the UI thread. Any password-screen action whose toast comes a little late fails here with the screen dump, while it would pass there. Keeping two copies invites exactly this drift.

I'll add a single extension method, Toast, on Phone next to TestPhone.Boot. It does the waiting check, uses Xunit.Assert explicitly, and indexes the last element instead of calling Last(). Then I'll delete both private helpers and call phone.Toast(...) at every site: the Done-button validation loop, the incorrect-password unlock, the scanner error cases, the permission denial and the empty-OK case. The assertions themselves stay the same. The edge to keep is that the helper still fails when no new toast appears. Now the failure comes only after WaitFor gives up, and the screen dump is still the message.